The library explorer tests set the data and symbol library paths only once, when the test class is first touched. If any other test (or the code under test) points those paths somewhere else, later tests in this class quietly run against the wrong library and can fail or pass for the wrong reason. Each test here should start with the paths pointing at the library built beside the tests. Separately, other test classes need to open the palette, reach its private controls and invoke its handlers the same way these tests do, without copying that plumbing.

Today LibraryExplorerTests has a Shared Sub New that creates a CUtility and sets DataPath and SymbolLibraryPath from the Library folder next to the plug-in assembly. A shared constructor runs once per type, so the paths are fixed at first use and never restored. These paths are probably process-wide settings held by the utility. Anything that changes them between tests leaves this class looking at whatever was set last, and the outcome then depends on test order.

The cleanest fix is to turn that constructor into a public instance constructor. The test framework probably builds a fresh instance of the class for every test, so the same body then runs before each one. I'd rather not add a reset call at the top of every test, which is easy to forget on the next test added. I'd also rather not pull the setup into a shared fixture, because it would still run only once. The body stays the same: the same Library and Data/Symbols subfolders, and creating a new CUtility each time is cheap. I'll add a doc comment saying it runs before each test, so nobody moves it back to Shared.

The helpers NewPalette, Find and Handle are Private Shared, so other test classes in the project can't use them. Making them Friend lets another class build a palette the way LoadLibraryExplorer does and drive its non-public controls and handlers by reflection. It keeps them out of the public surface. Any class that uses them may also need the paths set first, and its own setup still needs a look. I'll also put a blank line back between the previous test and the InsertExtPort test's doc comment. A test worth having changes DataPath to some other folder in one test and checks that the next test still sees the folder beside the tests.